Writing buttons on a transmitter can leave the database out of step with the device. When a replica button is configured and the serial write then fails, the remote's raised priority has already been stored. A retry that succeeds raises it a second time, so the stored priority drifts away from what the transmitter holds. Separately, if a flash packet never arrives during a full write, the write continues as if the flash contents were valid. The wanted outcome has three parts. A failed write keeps priorities unchanged. A successful retry raises each one exactly once. A missing flash packet is reported as a timeout and writes nothing.

Today the replica path in the button-info code raises Priorita on the matching tRadiocomandi row and immediately calls ta_tRadiocomandi.Update on it. That happens before anything goes over the serial port. The existing comments admit this: the increment stays stored even if the device write fails. So after a refused write, the user fixes the connection and writes again. The code finds the row already at the higher priority and raises it once more. The same early Update appears in the other transmitter forms too, in both of their button-info paths.

I could try to undo the increment on failure by writing the old value back. But deferring the save is simpler and harder to get wrong. The row is still changed in the dataset, and saveBtnInDB, which only runs on success, persists it. On any failure branch I call dsPPC2.tRadiocomandi.RejectChanges so the pending increment is dropped. That covers the status-error branch and, in the form with a catch block, the exception path. Because saveBtnInDB now updates the whole table, any other pending edits to it get saved there as well. That probably fits, since only these replica edits touch the table between the start of a write and its outcome, but it is worth a look.

In the same write routine, after reading flash back, the code compares the program-mode bit of read2 against Flash. It does this without checking whether a flash packet actually arrived. If status is 0x100 or higher, a packet went missing. In that case I set exceptionFlag and skip the comparison and copy, so Flash stays as read and nothing is written. The existing error reporting then shows the timeout message.

The tests need a simulated pad with failure injection. For the missing-packet case, the test stalls a packet mid-write. It then asserts the dialog text is msg_somethingWentWrong followed by msg_TimeoutException, and that factID is unchanged. It also asserts the device's button memory is untouched. For priorities, the test seeds one receiver with two remotes at priority 0 and configures buttons 1 and 2 as replicas of them. It makes the device refuse the write and asserts msg_WritingFailed with both priorities still 0. Then it turns failure off, writes again, and asserts msg_Done with both priorities at 1. Exactly one dialog appears over the whole sequence, the one from the failure.